Several XML deserialization helpers in the GartaLix.Helpers namespace each store the result of XmlSerializer.Deserialize in a temporary local variable only to return it on the next line. I'd like these tidied so the code reads more directly. Behaviour must stay exactly the same.

Three helpers follow the same pattern. Each builds a StringReader over the xml string and an XmlSerializer for the given type. Then it assigns s.Deserialize(sr) to an object local named result and returns that local. One of them sits inside a try with a bare catch. The local adds nothing: it is never inspected, logged or converted. Returning the call's value directly removes the noise without changing the return type or what the caller receives.

I'm deliberately keeping the change this small. I could also wrap the StringReader in a using block or merge the near-duplicate helpers. That would touch disposal and the public surface, so it is left for separate consideration. The try/catch stays as it is, so any exception still reaches the same catch. No callers need updating. Existing tests that deserialize sample documents should still yield equal objects, and a malformed-input case should still follow the catch path.